The archived task list page and the task details page model carry redundant code. The list page materialises its results before sorting them. The details model keeps a second dialog service field and copies the selected note into a temporary. This is a cleanup only, and the visible behaviour must stay exactly the same.

In the archived task list, the result of GetArchivedTaskWithProperties is first cast to IList<Tuple<Task, Property>>, or turned into a list, and assigned to orderedTaskProps. That variable is then immediately reassigned to an OrderBy chain over Area, Address1, StreetNo and HomeNo. The first materialisation buys nothing, because OrderBy is applied straight after, so I can start the ordering directly from archivedTasks. The comment about GroupBy keeping first-seen order still holds, because the ordering is unchanged. One thing still needs a look: whether anything after that chain relies on orderedTaskProps being an IList rather than a lazy sequence.

In TaskDetailsPageModel, _dialogService holds the same instance as dialogService, so I drop the extra field and call dialogService everywhere. The this?.Task null-conditional is pointless on the current instance, and the item/value juggling in the SelectedEventNote setter can simply pass value. A test should check that archived tasks still come out in the same address order.